The generated query builders in the QUAVEREL.GraphQlApiManager.Schema namespace still import the GraphQL.Client namespaces (Abstractions, Abstractions.Utilities, Http, Serializer.Newtonsoft). Nothing in these builders uses them. Because of those imports, the schema code only compiles when the GraphQL.Client packages are referenced, even by consumers that only want to build query strings.

I want the schema builders to compile without those namespaces. Every With method (for example SrchGroupQueryBuilder, SrchGroupItemQueryBuilder, UserSrchGroupQueryBuilder and the SevRule builder) must keep its signature and keep producing the same query text, including the alias, include and skip behaviour.

Most builder files open with using directives for GraphQL.Client.Abstractions, GraphQL.Client.Abstractions.Utilities, GraphQL.Client.Http and GraphQL.Client.Serializer.Newtonsoft. The file with the SevRule builder has only the two Abstractions imports. The builder bodies never refer to anything from those namespaces by name. The methods only call WithScalarField, WithObjectField and ExceptField, build QueryBuilderArgumentInfo lists, and pass an alias plus an include/skip pair. Dropping the imports should therefore be mostly mechanical. Newtonsoft.Json and the System.Collections imports stay as they are.

The one construct I don't trust to survive that is how the directive pair is built. Every With method passes it as `new[] { include, skip }`, where include is an IncludeDirective and skip is a SkipDirective. An implicitly typed array needs a best common type chosen from the element types themselves. The compiler never infers a shared base class that none of the elements has. So unless one of those two types converts to the other, which I need to check, the expression has no natural element type. Whether it compiled before probably depended on something outside this file. I'd rather not rely on that.

The fix I prefer is to name the array type explicitly as GraphQlDirective[], the common base that the directive parameter of WithScalarField and WithObjectField presumably expects. I still need to confirm that this type lives in the Schema namespace and not in one of the imports I'm dropping. If it were imported from GraphQL.Client, removing the using would break the build instead of fixing it. Casting one element, or adding overloads that take the two directives separately, would also work. However, an explicit array type is the smallest edit, reads the same in every method, and leaves the public signatures alone. I'll apply the same form to both the block-bodied methods (SrchGroupQueryBuilder and the others) and the expression-bodied ones in the SevRule builder, so the generated files stay uniform.

The paged and cursored variants, such as WithSrchGroupItemsPg, WithSrchGroupItemsCr, WithUserSrchGroupsPg and WithUserSrchGroupsCr, pass customArgs after the directive array. Only the array's type changes; the argument lists and their order do not. Nulls still matter here. Both directive parameters default to null, and the array keeps carrying null entries exactly as before. The summary on the SevRule builder already says a null directive adds nothing. That handling lives in the base builder, and this work doesn't touch it.

This isn't confined to SrchGroupQueryBuilder. SrchGroupItemQueryBuilder, UserSrchGroupQueryBuilder, the SevRule builder and, probably, every other generated builder in the namespace carry the same imports and the same array literal. Fixing only some of them leaves the project dependent on the packages. Once no file imports GraphQL.Client, the package references in the project file can probably be removed as well. Before doing that, I need to check whether the client-side code that actually sends the queries lives in this assembly and still needs them.

For tests, the main check is that the schema project builds with no GraphQL.Client package referenced. Beyond that, a test should build a query with SrchGroupQueryBuilder using an alias, an IncludeDirective and a SkipDirective. It should assert that the output text matches what the builder produced before. It should also assert that omitting both directives yields the bare field with no directive text. A nested case, such as WithSrchGroupItemsPg with after/orderby/filter alongside a skip directive, would show that the custom arguments and directives still end up on the right field.